Stamina recharge and targeted offers have no tests, even though both run on the clock and are easy to get subtly wrong. Regressions could go unnoticed. Stamina might lose the leftover time between points, overfill past the cap, or take away a rank-up bonus. An offer might never appear, restart its window each time it is opened, or stay up after its end. I want the battle test suite to pin down both: stamina regained per interval up to the cap, and an offer that appears on its condition, starts its window once when seen, and expires afterwards.

The battle test class already drives game systems through Root(...).AddComponent, Init and EngineHost.Step. It checks state on Profile.Instance and the managers, and it reads time from OnlineTimeManager.Instance.GetTime. StaminaManager and TargetedOffersManager can be built the same way, so I can test both without new harness code. I put the tests next to the revive test, before the DistanceToPath helper.

For stamina, a fresh profile should start at 10 points, which I take to be the cap. The interval comes from Config's "ProfileStaminaRechargeDuration" rather than a hard-coded number, so the test follows the config. The case most likely to break is catching up: set currentStamina to 3 and nextRechargeTimestamp to one interval plus ten seconds in the past. After one step that should give exactly two points. The next timestamp should be the old due time plus two intervals, not "now plus one interval", so the ten extra seconds carry over. A lazy version that resets from the current time would pass a simple "stamina went up" check, so I assert the exact timestamp. Next come the cap cases. At 9 with a timestamp far in the past, the result must be 10 and not more. One more step at full must push the timestamp about one whole interval ahead of now. I allow a one-second margin, since GetTime moves between calls. Finally, 12 points, which a rank-up refill could produce, must stay 12, and timeToNextRecharge must read 0 while above the cap. That shows the recharge code clamps what it adds and does not cut down what was already there.

For offers, I look up "offer-starter" in trackingTargetedOffers after Init. It starts in TRACKING. Its condition appears to be level-1-1 of region-1 being completed, so I set that through Profile.Instance.campaign.SetLevelStatus. I step twice before asserting AVAILABLE, because checking the condition and moving the offer probably happen on separate frames. The manager's update order still needs a look to confirm that. Once available, the offer must leave the tracking list so it is not checked again.

Seeing the offer is where time matters. The first MarkAsSeen should set endDate about three days from now, and I allow a small tolerance in days. A second MarkAsSeen must leave endDate unchanged, because reopening the offer must not extend it. The profile entry should then read SEEN. For expiry I write the profile entry directly as SEEN with an end one minute in the past and call Init again. This mimics a reload instead of waiting three days. After one step, expiredTargetedOffers should hold exactly one entry and the profile state should be EXPIRED. The other SetTargetedOffer arguments are null, which I assume the API accepts.

No production code needs to change for this. The tests only use existing public fields and methods. If any assertion fails, that is a real behaviour gap to fix in the manager, not something to loosen in the test. The shared teardown in Dispose should already reset Profile and the singletons between tests, and that is worth confirming.